The document matcher dynamic UI control no longer compiles against the current libraries. Its constructor's DynamicField type is ambiguous. The enum member it returns as its field type does not exist under that name. Its client-script registration calls a helper that is no longer available. The control needs to build again and keep the same behaviour: it must identify as the document-match field type and load the flexbox and matcher scripts.

Right now the control's constructor takes a bare DynamicField. The FieldType property returns DynamicFieldType.DocumentMatcher, and the script registration routine calls ResourceHelper.RegisterClientScript twice: once for "/Controls/Embedded/Flexbox.js" and once for JS_SCRIPT_PATH. After that it registers a startup block through ScriptManager. Other parts of the web UI are being moved off ResourceHelper onto Pelrobex.IManWebUI.Controls.ScriptUtils.RegisterClientScript with the same arguments, so I make the same switch here. The path strings and the false flag stay as they are, which keeps the registration behaviour unchanged.

For the constructor I qualify the parameter as Pelrobex.Data.Repository.OM.DynamicField. That names the database entity the doc comment describes, and it avoids clashing with any other DynamicField in scope; that probable ambiguity is why I qualify it instead of adding a using directive. The enum member this control should report is eDocumentMatch. The base class and any code that switches on FieldType probably still need a look to confirm they expect that value. A test should check that a control built from a DynamicField reports eDocumentMatch, and that rendering it registers both script paths before the startup script.